The test helpers that build a synthetic .hlg lap log and a matching .par gate file can only be used inside their own test class. Other test classes need the same fixtures to cover new scenarios without copying the circle-lap and gate-building code.

The test class has two static helpers. Log writes a .hlg: a car going round a circle with a sample every 100 ms, 20 s for the first 60°, each third of the lap in the seconds passed in, then 20 s for the last 60°. Par writes one radial gate per name at 120°, 240° and 360° plus giro, with the last gate as the finish. Both are private by default, so other test classes in the same assembly cannot reach them. Copying them would mean two fixtures to keep aligned with VERSIONHLG and the column header.

The smallest fix is to make both internal. That way other test classes in the project can call them, and nothing leaks beyond the assembly. Moving them into a separate shared helper class would also work, but it would touch every existing call site for no extra gain. Nothing about what they produce changes. The new test classes that use them are probably where the real coverage goes, and those tests should pin down their own expected sector times.